Several test classes that run against the shared marketplace test server each build their own client. They repeat the same code for an HTTP client, an in-memory token store, the server URL and a null logger, and they each sign up a throwaway account with a random name. The dev-game publisher tests carry a private sign-up helper that copies this code, and they build a signed-out client inline. The tests should get ready-made clients, signed out or signed in, from one shared place so the setup cannot drift between classes.

Right now DevGamePublisherTests has a private SignUpAsync(name) that builds a MarketplaceClient over server.Http with a StoreSession on a fresh MemoryTokenStore and server.Url. It then calls SignUpAsync with name, name plus "@test.local", "secret1" and "test box". The listing check builds another anonymous client inline with the same setup. The non-developer test makes its own random name, "u" plus twelve hex characters of a Guid. MarketplaceClientTests and DeviceAgentTests repeat the same construction and sign-up in their own forms.

Because every test class already receives MarketplaceFixture, I'm putting the helpers on the fixture. Client(store) returns a signed-out client. NewName() makes a fresh user name. SignedInClientAsync(name, store) signs up the given name, or a fresh one when none is passed. I could pull the helpers into a base class or a static helper instead, but the fixture already owns Http and Url, so hanging them there needs no extra plumbing. The name parameter lets the publisher test sign in as server.Developer, which the server presumably treats as a developer account. Leaving the name out covers the ordinary-user case. The store parameter covers the MarketplaceClientTests cases that pass their own token store.

In this file I delete the private helper, call server.SignedInClientAsync(server.Developer) and server.SignedInClientAsync(), and use server.Client() for the anonymous listing query. The email, password and device strings must stay exactly as before so the tests behave the same. The tests should keep proving what they proved before: the developer's publish is listed and leaves no zip in the cache, and a fresh non-developer account is still refused with a MarketplaceException.